Downloading a file while a progress bar is attached fails when the server does not report the content length, for example with chunked responses. The download should still finish and save the file in that case, and the progress bar should simply not be driven.

The download routine reads myrp.ContentLength into totalBytes and, when a progressBar is supplied, sets progressBar.Maximum to (int)totalBytes. Inside the read loop it sets progressBar.Value to (int)totalDownloadedByte after each chunk is written. When the response carries no Content-Length, ContentLength comes back as -1. Setting Maximum to -1 is probably rejected by the control, or it leaves Value outside the allowed range so the first Value assignment fails. Either way the download is aborted even though the data could be read normally.

I can guard both places with totalBytes >= 0. The bar is then only touched when the size is known, and the write path stays as it is. I could switch the bar to marquee style instead, but that changes the UI, and the narrower guard is enough. A test should pin down that a response with no length still writes every byte to disk without throwing. It should also check that a response with a known length still advances the bar up to the total.